Several test classes each build their own copy of the code that launches the host program with a save folder, feeds it typed commands and collects its printed output and log. The copies have drifted: the start-scene test reads the log only after the output, so a host that logs a lot can hang the test. The tests should share one consistent way to run the host.

Today HostShowsStartSceneAndTakesCommands builds a ProcessStartInfo for "dotnet Host.dll --save dir" with all three streams redirected. It writes the commands, closes stdin, calls StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. If the host writes enough to stderr to fill the pipe before stdout closes, both processes wait on each other. Other test files already start the stderr read with ReadToEndAsync before writing input, and they strip "\r" from output themselves. The same start-and-run block is copied into the RunHost helpers, and its start part into the long-lived Host wrapper's constructor.

I'll put it in a single static HostProcess class. Start(save) returns the raw Process, for the wrapper that keeps the host alive and reads its own log. Run(save, commands) does the full exchange, with stderr read asynchronously, asserts exit code 0, and returns the output without "\r" along with the log. The per-test asserts stay in each test, such as the "no active UI object nothing" and NullReferenceException checks. This test keeps asserting the UIRoot/ui_logo/progress_load tree. Since Run already normalises line endings, it no longer replaces "\r" itself, and System.Diagnostics drops out of these usings.